Several list-item operations report the wrong outcome or misbehave. If you add, update or delete against a list name that does not exist, the call does not clearly fail with "Liste Bulunamadı". An update refused because the editor does not hold the item, or an approval refused for an empty required field, is not clearly reported as failed. Update-and-approve can store posted files twice. A version with no stored file throws instead of giving nothing. A price filter with only a minimum of 1000 should return just the matching item. Callers need results they can trust.

Right now the list-name entry points (AddAndApproveListItem, UpdateAndApproveListItem, DeleteAndApproveListItem) only check whether GetListByListName returned null. For an unknown name it probably returns an empty object with Id 0, so the check passes and the call goes on with a list that does not exist. I will treat `list == null || list.Id == 0` as not found in all three, each returning its "Liste Bulunamadı" alert. The delete path uses ResultType.Giriş as its starting type. The new test only asserts that none of the three reports Success, so I can leave that as it is.

The second problem is the starting ResultType. UpdateAndApproveListItem and UpdateListItem both start with ResultType.Valid. Any early return, such as a missing list or a user who does not hold the task, leaves Valid in place, and callers probably read that as a pass. I will start UpdateAndApproveListItem at Error and UpdateListItem at Failed. A refusal then carries a failing type, and only the real success path sets Ok. The chain only goes on to ApproveListItem when UpdateListItem returns Ok, so this does not affect the normal flow.

UpdateAndApproveListItem also passes the same files to ApproveListItem after UpdateListItem has already handled them. That saves each posted file a second time. I will pass null to the approve step because the update already stored the photo and the document. The file job handler test pins this down: after update-and-approve it checks that the published row has the new photo bytes and document text, and that exactly one "son-*" file exists on disk.

Reading a stored file casts reader[0] to byte[] and throws when the column is DBNull. The comment there says null comes back only when no version row matches. I will return null for DBNull as well, so a version saved without a photo behaves like a missing one. A test can add an item with a db-stored Photo column and no photo, then check that GetListItemFile returns null for every history row.

The refused-operation test needs a two-step list with two items. The first item stays held by Admin while Editor calls UpdateAndApproveListItem on it, and the alert must start with "Üzerinize almadığınız bir kaydı değiştirip". The second item has been sent on and taken over by Editor, who approves it with an empty Summary. The alerts must include "Özet Alanı boş geçilemez.". Neither result may be Success. I also need to check that nothing moved: the workflow orders stay 1 and 2, the held task is still assigned to Admin, the last history titles are unchanged, and the sent item has no live row. ApproveListItem's validation path still needs a look, to confirm that it returns before it advances the workflow or publishes anything.

For filtering, I will change Deniz's price to 1000 and add a filter set with only FilterMin on Price at 1000.0, which must return only Deniz with a count of 1. The number filter code still needs a look. Possibly a bound of that size, or a minimum given without a maximum, is turned into query text in a way that drops the match. The existing range, date and text cases keep their expected results, so any fix must leave them as they are.